The mission-clear reward popup shows each cleared mission's name and reward points, but it never shows the day's attendance medal when the cleared item is a day's all-clear. Players cannot see which medal they earned. The popup should show the right medal for a day's all-clear and hide it for an ordinary mission clear.

MissionReward steps through its list of cleared missions. For each entry it fills missionName and rewardPoint, where rewardPoint falls back to reward_stnd. It then marks the entry's misssionClearKey as shown in PlayerPrefs. All-clear entries are recognised only by that key. Nothing in the popup shows a medal, even though the class summary describes all-clear medals. I want a UISprite field for the medal, filled in the same place as the labels. The popup prefab setup only adds MissionReward and the OK button, so the medal child still has to be built or wired there.

The medal's visibility should depend on whether the entry has an "attend_medal" key, so ordinary mission clears hide it. The sprite name is "dailymedal_small0" followed by that value, with "1" as the fallback. Setting spriteName when the medal is hidden does no harm. A test should check three things: an entry with attend_medal shows the matching sprite, an entry without it hides the medal, and a hidden medal does not stay hidden for a later all-clear entry in the same popup.